The fee report controllers are hard to read and risky to maintain. The receipt summary report picks out each payment-method column with bare numbers (1, 2, 3, 5, 6). Nothing in that code says which payment method each number means. One running total is even named as if it were WeChat when it actually sums a different method. There is also a leftover unused total, and vague local names in the neighbouring report builders. I want these reports to say plainly which payment method each column holds, with no change to any figure or to the generated tables.

Right now the per-row loop filters `_list` by `a.payway == 1`, `== 2`, `== 3`, `== 6` and `== 5`. It writes each sum into its own cell. The first two cells only appear when `isPay1` or `isPay2` is set. The summary row under the table repeats the same five literal comparisons against `datalist`. There it adds `refundSumSave` to the payway-6 column and `refundSumOut` to the payway-5 column, and the grand total adds both refund sums to `datalist.Sum(a => a.payamount)`.

The problem is that none of those numbers explain themselves. Anyone adding a column or checking a figure has to look up the payment-method definitions to know what 5 versus 6 means. The local `sumamountwx` reads as the WeChat total, but it sums payway 2, the manual bank/card method. The WeChat-like column is actually `sumamountzf` on payway 3. That mismatch invites someone to "fix" the wrong column. Separately, `summarSum` is computed at the top of the summary block and never used, because the total cell computes its own sum.

The project already has `PaywayEnum`, so I'll compare against `(int)PaywayEnum.manual`, `manual_bank`, `weixin`, `retainer` and `bank` instead of the literals. I could introduce local constants in this controller instead. That would duplicate a definition that already exists and could drift from it, so the shared enum is the better anchor. I'll rename `sumamountwx` to `sumamountcard` so the name matches the method it sums. I'll leave `sumamountzf`, `sumamountbalance` and `sumamounttrans` as they are, since they don't mislead. I'll drop the dead `summarSum`. The cast to int is needed because `payway` is compared as an integer field.

The key risk is a silent behaviour change if any enum member's underlying value differs from the literal it replaces. Before anything else I need to check that `manual` is 1, `manual_bank` is 2, `weixin` is 3, `bank` is 5 and `retainer` is 6. The per-row code and the summary row must map identically, or the totals would stop matching the rows. I'll also keep the column order and the `isPay1`/`isPay2` guards exactly as they are, and leave the refund adjustments on the retainer and bank columns untouched. Payways outside these five still only count toward the row total, as they do today. That stays the same and isn't something I'm changing.

The neighbouring report builders get the same readability treatment with no logic change. In the retainer-deduction report, `tilte` becomes `title`, `fss`/`fm` become `feescales`/`feescale`, and `keyValues` becomes `balances`. There the unused `totalAmount` goes away, though I need to confirm it has no remaining reference further down. In the refund detail report, `organName` becomes `title` and the header builder `table` becomes `thead`. In the receipt detail report, `m`/`w1` become `testIds`/`where`. There I'll also drop a redundant `System.Convert.ToString` around the organ name before encoding, assuming `GetFullName` already returns a string. Every use of each renamed local has to be updated, including the later `.And(...)` calls on the predicate.

A test should pin down that the generated HTML is byte-for-byte the same as before. It should use a fixture with payments in each of the five methods plus an unrelated one, with `isPay1` and `isPay2` both on and both off, and non-zero `refundSumSave` and `refundSumOut`. I'd assert the per-row cells, the summary cells, and that the summary column sums equal the row sums plus the refund adjustments in the retainer and bank columns.